In the lottery winner details panel, when a winner row's game kind is something other than the 2D front/rear kinds (for example 4D or 3D), the type column keeps the label from the previous response. Such rows should show their own kind, so players do not see stale or wrong labels.

Right now UIGame40LotteryNumberDetails switches on each detail's gameShow and only writes TextType for the 2D cases. Each of those uses a localized GameTextKey label, for example KEY_GAMETYPE_2DREAR for "2D_REAR". Any other value falls through without touching the Text, so the row keeps whatever an earlier response put there, as the existing comment admits. Rows are reused across responses, so a 4D winner after a 2D round is shown with that row's earlier 2D label. I could add dedicated localized cases for 4D and 3D, but I don't know that keys for them exist. So I'm adding a default branch that writes the gameShow string as sent to both the winner and winnerS copies. That covers any future kind too.

The test should reuse the existing sequence. After the 2D response, it sends a second SC_WIN_WINNER_LOTTERY whose first detail is "4D" and asserts that row 0's TextType now reads "4D" instead of the old label.